In several minigames, one click or timer tick can end the game more than once. This happens when two overlapping items under the cursor, or two blocks hit in the same tick, each meet the end condition. Each extra end counts another attempt and may award twice. A game should end, and be counted, exactly once however many items trigger it.

Right now the per-item loops call exitGame and then keep iterating. In the scissors game, the winning branch tests numCorrect >= required for every block the head touches in a tick. Two blocks sitting at pos(0) with numCorrect starting at 60 would each satisfy it, so exitGame(True, ...) runs twice. The two loss paths in this file behave the same way: the cursor-intersection check and the correctAns <= 0 check each call exitGame(False, 0, 0) and carry on to the next item. attemptCount (and probably any reward) would then be applied once per call.

I could guard inside exitGame against re-entry. But leaving the loop right after the game-ending call is simpler and keeps each loop honest. Nothing after that point should run for the later items anyway. So I exit the For after each exitGame call here, and the sibling file leaves its loops once the game has ended. The tests should set up two triggering items under one click or tick and assert that attemptCount for that game ends up at 1 and that the game is won.